In the stream read callback of WWWreal, the byte count returned by EndRead is held in a variable named only `num`. That makes the progress and write logic harder to follow than it should be. The variable needs a name that says it is the number of bytes read, with behaviour unchanged.

Right now `cb_readstream` takes the request object from `ar.AsyncState`, calls `EndRead`, and stores the result in `num`. If `num` is positive and `CanDownload` is true, and the write stream can still be written, it does three things: it adds `num` to `CurrentLength`, writes `num` bytes of `readBuffer` to `writeStream`, and starts the next `BeginRead`. The comment above already explains progress as `CurrentLength` over `TotalLength`. The name `num` hides that this value is the count of bytes read in one chunk, so I rename it to `bytesRead`. Other files get the same kind of naming cleanup, where unclear names like `temp` or `converter` become descriptive ones.

This is a pure rename inside one local scope. Nothing outside the method can see it, and the conditions, the order of writes and the else branches stay as they are. That includes the known case where a false `CanDownload` still closes the streams and sets `bDone`, leaving a partial file. No new test is needed; the existing download behaviour, including the progress values, should not change.